When a user picks a CMET or IPC tab as their default view in the preferences dialog, the choice is silently dropped if view type, owner and panel are unchanged. The CMET or IPC selection should always be saved so the user's default tab is kept.

The save handler only sends "BQI SET USER PREFS" when strType, strOWNR or strPLIEN differs from the values captured on open (m_strOrigDefView, m_strOrigOwner, m_strOrigPanelIEN). Everything else, including the CMET and IPC tab choices held in strCMVIEW and strIPCVIEW, is left out of that test. So a user who keeps the same view type, owner and panel but selects a CMET or IPC tab gets no server call, and the tab preference is lost. The fix is to also call the server when strCMVIEW or strIPCVIEW is non-empty.

I could add original-value fields for the CMET and IPC views and compare against those. But no such captured values exist, and a non-empty check is simpler. It may cause a redundant save when the same tab is chosen again, which is harmless. I still need to check that both strings are empty when no tab is chosen. A test should cover unchanged type, owner and panel with a CMET tab, then with an IPC tab, and confirm the call happens. With nothing chosen and nothing changed, it should be skipped.